Some senders use message names that the shared network message enum doesn't define. The instructor buttons have their own name for the PI event, and a station without traffic has its own name for the traffic-light request. Deformable meshes also have no message for asking the host for their initial status. These names must exist and reach the host's existing handlers on the same ids. Otherwise those features don't compile, or their messages go unhandled.

Today `NetMessageType` gives each message one name and one id above UNET's reserved range. PI_EVENT is 401 and TRAFFICLIGHT_REQUEST is 505, and the deformable mesh block stops at 902. The instructor and traffic-less callers want to use their own names. If I gave those names fresh ids, the host would get ids it has no handler for, because its handlers are probably registered under PI_EVENT and TRAFFICLIGHT_REQUEST. So I'm making them aliases: members whose value is the existing member. A C# enum allows that, and the wire id stays the same. I'm updating the summary so the uniqueness rule says a second name for an existing message reuses that message's value. The initial-status request for deformable meshes is a truly new message, so it gets its own id, 903, which is free in its block and above 47.

Aliases bring a few edge cases. A `switch` with case labels for both PI_EVENT and its alias won't compile. Registering a handler under both names would clash if handlers are keyed by value. `ToString` on a shared value can return either name, which could confuse logs, so any name-based lookup still needs a look. A test should check that each alias equals its original, that every value is above 47, and that 903 matches no other member.